Two problems in the coordinate-system picking and unit-conversion code.

First, when focus is on the source, destination or "about" coordinate-system controls, picked entities are filtered, but the filtered result never reaches the caller's list. The caller keeps the unfiltered selection. Only one branch hands its filtered list back. Every coordinate-related focus state should return its filtered selection.

Second, converting the X/Y/Z displacement boxes to the current unit throws if any box holds non-numeric text, such as an empty or half-typed value. The event handlers have already been detached at that point, so they stay off. Non-numeric input should leave the boxes as typed and keep the form responsive.

In the picking filter, a switch on m_ControlFocusInfo builds pickEntities from pickedents. Each case keeps only the node types that suit its control, for example CSYS_NODE or MODEL_NODE in the branch that covers the combo boxes. Only that branch clears pickedents and refills it from a clone of pickEntities, which reaches the caller through the ref parameter. The SourceCoordinateCtrl, DestinationCoordCtrl and AboutCSysCoordinateCtrl branches filter too, but they never write back, so their filtering has no effect. Copying the write-back into each case would repeat the same lines. Instead I move it after the switch and gate it on the six focus values that filter: the three combo boxes and the three coordinate controls. For any other focus state, pickedents stays untouched, as it did before. If a filtering state finds nothing suitable, the caller's list ends up empty. That is what filtering means, but a test should cover it. pickEntities is probably declared outside the switch's enclosing block, since the new code uses it there. That still needs checking.

In the unit-conversion handler, UnSubscribeEvents runs first, then Convert.ToDouble parses each edit box. Empty or non-numeric text makes it throw, and the handlers are never reattached. I switch to Double.TryParse, which parses with the current culture just as Convert.ToDouble does. On any failure I call SubscribeEvents and return, leaving the text as typed. The short-circuit ORs stop at the first failing box. The out variables are only read after all three parse, so the early exit is fine.

Tests should check three things. A source, destination or about-CSYS pick leaves only the filtered entities in the caller's list. An unrelated focus state leaves the list unchanged. Bad text in any one of the X, Y or Z boxes keeps all three texts unchanged, and the handlers still fire afterwards.